The boss leaps at the player every time they stand between 4 and 12 m away, because the jump has a 100 % chance. That makes mid-range fights predictable and punishing. The jump should fire only some of the time, about 60 %, so other behaviour can show through.

In Patterns, each entry is built with Pattern(action, min, max, cooldown, chance, flag). Today the basic swing (0..4 m) and BossSkillTypeA, the jump (4..12 m), both carry a chance of 100, and the missile (6..30 m) carries 80. So within 4..12 m the jump wins whenever it is off cooldown. I'll lower the jump's chance to 60 and leave its range and its cool * 2 cooldown alone, since range and timing aren't the complaint. I'll also update the summary comment so it no longer says "always" for the jump. How a failed roll is handled, whether the missile gets picked in the 6..12 m overlap or the boss just approaches, still needs a look in BossAI.

Tests are affected. BossAndStageTests checks which pattern gets picked by distance, so a 60 % roll would make it flaky. The test should force list[1].patternChance to 100 on every entry of boss.bossPatternManager before putting the player in place. That way the test still pins down the distance-based choice and not the dice.